Under Mono, editing the grid in the main form doesn't take effect. When a stroke value is typed into a cell, Vmax isn't recalculated and the change isn't written to the .shk file header. When a comment is entered through the comments dialog, the row isn't marked as changed. Edits should take effect on Mono just as they do on Windows.

Right now grd_CellValidated only handles grd.CellValidated. That handler calls redibujar and then does the work that follows an edit. On Mono, CellValidated fires before the edited value is committed, so the handler reads the old value. Mono also never validates a cell that was changed in code, and the comments dialog does exactly that: grd_CellClick sets the cell value from frmComments and sets cambios. To cover both cases I'll hook the same handler to CellEndEdit as well as CellValidated, and I'll call grd_CellValidated directly after the dialog writes its value. Running the handler twice on an in-place edit should be harmless, since it already returns early when cargando is set. It's probably safe to repeat the work, but the handler body still needs a look to confirm that.

The current tests call the handler through reflection, and that hides the bug. For stroke, the test should make a real edit: BeginEdit, set EditingControl.Text to "40", then EndEdit. It should then check that Vmax changes and that A1.shk contains stroke=40 while B2.shk keeps stroke=50. For the comment, the test should drop its manual handler call and check that after grd_CellClick alone, changed on row 1 shows "*".